The WBV and DWD import buttons in the MeteoSyn module open a file picker every time they are clicked, and the picker is never disposed afterwards. Each import therefore leaves a dialog and its native resources behind until the garbage collector gets to it. Please have these import handlers release their file dialogs once the user has made a choice or cancelled. Import behaviour must not change.

Right now btnWbvImport_Click and btnDwdImportClick each create a new OpenFileDialog, set a filter, turn on Multiselect, and call ShowDialog. If the result is OK, they pass FileNames to _presenter.ImportWbv or _presenter.ImportDwd. OpenFileDialog is a disposable component, and neither handler disposes it, so it is left for finalization. The simplest fix is to wrap each dialog in a using block. That disposes it on every exit path: OK, Cancel, or an exception thrown from the presenter import. I could add an explicit Dispose call after the if, but that would be skipped whenever ImportWbv or ImportDwd throws. Keeping one shared dialog field would also avoid the leak, but it carries state such as the last directory and selection between the two imports, which is a bigger change than this needs.

Inside the using block, the filter strings, including the existing "xlm" one, the Multiselect setting and the OK check all stay exactly as they are. The presenter still receives FileNames before the dialog is disposed. Other file-dialog handlers in this form, and in other forms, probably deserve the same treatment, so I'll check them. There is little here to unit test. A manual check that both imports still accept several files, and that cancelling does nothing, should be enough.